The friend list panels carry explicit (float) casts in their row-position arithmetic and in one count check, where C# already promotes the int to float. These casts are noise that makes the layout code harder to read. The cleanup should remove them without changing behaviour.

In FriendMaintainListPanel, each FriendComponentMaintain row gets a localPosition whose y is origentPos.y minus (float)i times offsetY. offsetY is probably a float field, since FriendListPanel adds it to a count and compares the sum against 0f. If so, an int multiplied by a float is already promoted to float, and the cast does nothing. The same holds for (i + firstSlot) * offsetY in FriendListPanel's row positioning, and for CurrentList.Count + offsetY in its page check. Dropping the casts leaves the resulting values the same, which I prefer to rewriting the expressions. I am not touching the page check's logic, whose comment already notes it always passes.

Before I remove each cast I need to confirm that offsetY really is a float. If it were an int, removing the cast would turn the product into integer arithmetic before the subtraction. For large values that could differ from float multiplication. Other files change alongside this, and they probably hold more casts like these that need the same check. A test should assert that the row localPositions come out identical for several indices and offsets.